The button-icon scaling helper in the forms code is hard to read. It truncates a value that is already rounded, and it stores the scale factor in a variable called `num`. Make the computation clearer while keeping the resized icon dimensions exactly the same.

SizeButtonIcon takes a full-size image and works out a scale factor as Math.Round(2500 / height). It then wraps that in Math.Truncate and casts to int. Math.Round already returns a whole-valued double, so the Truncate does nothing. The factor is used as a percentage, multiplied by 0.01f against the width and height to size the new Bitmap. After that the image is drawn into it through Graphics, and the graphics object is disposed. The name num hides that meaning.

I'll drop the redundant Truncate and rename the variable to percent. The width and height of the new Bitmap, and the drawing code, stay as they are. The cast to int of a rounded double gives the same result with or without Truncate, including the midpoint behaviour, since Math.Round's default banker's rounding is unchanged. A zero-height image still divides to infinity before the cast, exactly as it does now. A test should check that the returned bitmap sizes match the current output for a few image heights.